When a later scene contains its own SoundManager, it takes over the shared instance. The original one is also kept alive across loads, so two managers end up running. There is a second bug around the perfect-hit sounds. The bounce listener is removed briefly and then re-added after a short delay. If sound is turned off during that delay, bounce sounds come back anyway, and repeated triggers can stack duplicate listeners. The first manager should stay the only one, and the sound toggle should hold.

Right now Awake assigns instance = this unconditionally and calls DontDestroyOnLoad. Any SoundManager placed in a later scene replaces the reference, and the first one persists and stays subscribed. I want the first manager to win. A later duplicate should destroy its own gameObject and return before it touches instance or DontDestroyOnLoad. The check must exclude this, so a re-entrant Awake on the same object doesn't kill it. I keep the plain static field and don't add a lazy getter, because callers already read instance directly.

For the perfect-scale and perfect-sprite handlers, the listener on onPlayerBounce is dropped, the effect plays, and a DOVirtual.DelayedCall of 0.1 s adds it back with no condition. Two problems follow. Turning sound off within that window gets undone, and overlapping delayed calls can each add a listener, so one bounce plays the sound more than once. Inside the callback I remove OnPlayerBounce first, which makes the add idempotent, and then add it only when isActivate is true. The toggle code that sets isActivate probably needs a look to confirm it flips the flag before it changes listeners. Tests should cover three things. Loading a scene with a second manager leaves the first as instance and destroys the new one. Switching sound off within 0.1 s of a perfect hit keeps bounces silent. Two quick perfect hits leave exactly one bounce listener.